Several UI test classes each carry their own copy of the same steps: open a game from a tab of the Games tab, then press its Practice button. These copies have drifted. Some wait for the tab's buttons and some do not, some assume a single match, and some step back page by page. The wanted outcome is one dependable way for the tests to reach any game and start practice from wherever the app currently is, so game tests stay short and do not break depending on which page came before.

Each test class does the navigation its own way. One finds the TabbedPage holding GameSelectPages and selects a tab by "tab_" plus a name. Another waits for a practiceGameButton and takes exactly One of them. The scales tests use a tab index and then pop back a counted number of pages. PressPractice exists in three variants: some use One, some use Last. These break when a test starts from a nested page, or when the staff tab holds two "practiceGameButton"s, intervals first and chords last.

I'll put this on the harness. The method pops the NavigationPage to root, selects the bottom tab's first child (the Games TabbedPage) and picks the tab by AutomationId. It waits until the button exists, because coming back from the Pro page the tab may still be rebuilding. A last flag chooses between the two staff practice buttons. A static PressPractice picks the last GameButton whose text is PracticeLabel. Then the callers and their local helpers have to change over to these. The tests should check that intervals and chords settings both open from the staff tab, and that a game opens after an earlier game without any manual Back steps.